The business-layer classes for bank operations, such as the bank remittance/EFT/transfer class and the bank account transaction class, use cryptic single-word namespace aliases: one for the NetOpenX50 COM library and "r" for the REST model namespace. A reader has to scroll to the top of the file to learn what "r.BankRemittanceTransfer" or "logis.TOkumaTipi" refers to, and "r" is easy to confuse with local variables such as rL. I want these files to show plainly where each type comes from. Behaviour must stay exactly the same, because this is only a readability cleanup.

Right now the remittance class opens with two aliases. "logis" stands for NetOpenX50 and "r" stands for NetOpenX.Rest.Model.NetOpenX. Every REST model generic argument, constructor call and typeof goes through "r.". That covers the base class BaseBll<r.BankRemittanceTransfer>, the TSelectData and TResult return types, the List in GetInternal, and the typeof passed to Query.GenerateSelectQuery. Every reference to the COM layer goes through "logis.", including BankaHavaleEftVirman, BankaLogTra, TBankaHavaleEftTip and TOkumaTipi. The code works, but the names say nothing. "r" in particular sits right next to locals like rL, rtObj and rsp, and in a longer method it reads like a variable.

The REST model namespace is long, so I keep one alias for it and give it a descriptive name, RestModel. Writing the full namespace at every site would bloat lines that already chain generics. For NetOpenX50 I drop the alias entirely. The real namespace name is short and already tells the reader it is the NetOpenX 5.0 COM library. The alias was only hiding that. I considered importing both namespaces with plain using directives, but that is risky. Both sides have types that could share names with REST-side types or with each other, and the explicit prefix is what keeps BankaLogTra from being mistaken for a REST model. So both sides stay qualified.

The edit is purely mechanical. I replace "r." with "RestModel." and "logis." with "NetOpenX50." across all the methods: GetInternal, GetInternalById, PostInternal, PutInternal, DeleteInternal and PatchInternal, plus the class declaration. I must not touch the local names rL, rtObj or rsp. I must also be careful with substitution, since "r." appears inside other tokens. For example, "dr." does not occur, but "ErrorHelper.ErrorCode" and other identifiers ending in r could be caught by a naive search. I'll change only the alias-qualified references, not every string ending in "r.". The casts such as (logis.TBankaHavaleEftTip)dto.BankaHavaleEftTip.Value become casts to NetOpenX50.TBankaHavaleEftTip, and the filter strings built with EscapeSql stay unchanged.

The same aliases appear in the sibling class BankaHesapTraBll, which uses BankAccountTransaction, BankaHesTraAna and BankaHesTra, so I apply the same renaming there for consistency. Other Bll classes in the Dorlevel namespace probably use the same pattern. I should grep for "using logis" and "using r =" to decide how far this cleanup goes. Any file I leave alone will still compile, because aliases are file-scoped, but the inconsistency would remain.

One edge case is a name collision. If some type or member in scope were already called RestModel, the alias could be ambiguous. I should check that nothing in NetOpenX.Rest.Dorlevel or the imported Utils and Core namespaces uses that name. Likewise, a bare NetOpenX50 must resolve to the root namespace and not to some nested NetOpenX50 under NetOpenX.Rest. Since the enclosing namespace starts with NetOpenX, I'll confirm that nothing like NetOpenX.NetOpenX50 exists. If it did, I would need global:: to keep lookup correct.

No behaviour changes, so the compiler is the main check. A successful build proves every reference resolved. Beyond that, the existing GET, GET-by-id, POST, PUT and DELETE paths for bank remittances should still return the same TResult and TSelectData shapes. PATCH should still return NotSupported. A quick smoke run of each endpoint, compared against earlier responses, would pin that down.